When the launched program fails quickly, the launcher should show its error message and open the help page. Today the launcher can end before that happens, so the message box flashes or never appears and the page does not open. The launcher should stay alive until that handling is finished, while still returning promptly when the program keeps running.

Main starts the child with EnableRaisingEvents set and P_Exited hooked to Exited, then calls p.WaitForExit with a six-second limit. Exited is raised on a thread-pool thread, so P_Exited runs apart from Main. When the child ends in time, WaitForExit returns, but that does not mean P_Exited has finished. Main can reach its end and the process can exit while P_Exited is still showing its MessageBox or has not yet called Process.Start(url). That explains a message that disappears or is never seen.

I will add a static ManualResetEvent, unsignalled at first. P_Exited sets it at its very end, after the message-box and Process.Start branch, so every path through it signals. In Main, I wait on it only when WaitForExit returns true. An unconditional wait would hang the launcher whenever the child is still running after six seconds, and that case should keep its current behaviour of returning. A test should cover two cases. In the first, a child exits quickly with a bad code; the message must stay until it is dismissed, and the URL must open. In the second, a child runs past six seconds, and the launcher must still return.